Put-away code cannot save changes to the `onShelvesbill` and `onShelvespickIndex` records once they are loaded. Calling SubmitChanges to update or delete a bill or pick-index header does nothing useful, so the only way to save such changes is to bypass the data context. The same mapping also treats `checkTime`, `posttime` and `LastUpdateTime` as read-only: code cannot set them, and new rows always store null there. These records need full change-tracking support (insert, update and delete), and those three timestamps need to be settable and saved like any other column.

Right now the `onShelvesbill` mapping has no member with IsPrimaryKey. Its `ID` column is only IsDbGenerated with AutoSync.Always. LINQ to SQL can read these rows and insert new ones, but without a key it cannot build the WHERE clause for an UPDATE or DELETE, so change tracking refuses to do either. `onShelvespickIndex` has the same problem with `billNumberId`, a Decimal(10,0) identity. The doc comments on both classes say this outright. So the limitation is just a missing key in the mapping, not something the schema forces.

Each table already has an identity column that the database assigns and that uniquely names a row. Put-away lines also use `billNumberId` as the join target through their billNumberID, so it already acts as the key. Marking those two columns IsPrimaryKey is the obvious fix. I don't want to add a synthetic key or make a composite key out of other columns. Either would disagree with how the lines already reference the header.

Once the identity is the key, I'm changing AutoSync from Always to OnInsert. The value only changes at insert time. Always would make the context read back an identity after every update as well, which is pointless for a key that never changes. OnInsert still fills `ID` and `billNumberId` into the object right after insert. That matters because callers need the new `billNumberId` to set on the lines they create. The doc comments on the class and on both properties need rewording to match.

The second problem is the three DateTime? properties `checkTime`, `posttime` and `LastUpdateTime`. They have getters only, so LINQ to SQL fills `_checkTime`, `_posttime` and `_LastUpdateTime` directly when loading. Code has no way to set them, so inserts store null and updates never touch them. I'll add setters that compare the new value with the current one and assign it only if different, and I'll drop the comments that call these columns read-only. I'm not adding change notification here. The change tracker can still find the edit by comparing against its original snapshot of the object, so a notify-based setter would be extra machinery for nothing. One subtlety: these are Nullable<DateTime>, so the `!=` check has to treat null versus a value as different, which lifted comparison on nullables does.

There are edge cases to keep in mind. No UpdateCheck is set on any column, so updates will default to optimistic concurrency checks against the original values of the non-key columns. If something outside this code changes a row between load and submit, for example a process that stamps `LastUpdateTime`, SubmitChanges will throw a conflict instead of silently overwriting. I think that's acceptable, but it's worth knowing. Callers that currently work around the missing key, perhaps with raw SQL or by re-inserting rows, probably still need a look so they don't now double-write. I also need to make sure no code relies on these timestamps coming back null on insert.

A test should insert an `onShelvesbill` and an `onShelvespickIndex` and check that `ID` and `billNumberId` are filled in afterward. It should then load each one, change a column, submit, and confirm the row changed, and likewise delete one and confirm it is gone. For the timestamps, it should set `checkTime`, `posttime` and `LastUpdateTime` on a new object and on a loaded one and check that each value ends up in the database. It should also set one of them back to null and confirm that is saved too.